The getter that builds the underwriter's display name keeps it in a local variable called `_suffix`. The value is the full name, not a suffix, so the name misleads anyone reading or maintaining the code. Rename it to describe what it holds, and keep the property's output exactly as it is now.

This read-only property builds a display string. If UnderwriterFirstName is null or empty, the result is "NA". Otherwise it joins the first name, a space and the last name, with a missing last name becoming an empty string. It returns "NA" if that string is empty, and otherwise passes it through FirstCharToUpper. The local holding the value is called `_suffix`, which is wrong: it is the whole name. The leading underscore also looks like a field-naming convention, not a local. I'm renaming it to `fullName` and leaving the logic as it is, so callers see no difference.

The conditional has odd spots. It checks the first name twice. The later IsNullOrEmpty check can probably never be true, because that branch always contains at least the space. And a first name with no last name keeps a trailing space. Changing any of that would change output, so it doesn't belong in a pure rename. Other files in the same change may be tidied separately. No new test is needed, but any existing tests for "NA" and joined names should still pass.